Searching people only narrows by name. Callers cannot page through results, choose a sort column and direction, or ask for a total count along with a page. These options are needed for every kind of query, not just people, so list screens can page and sort consistently.

Right now this file holds PersonQuery, which derives from Query<Core.Domain.Person> and has a single Name filter. Its ToExpression starts from x => true and, when Name is not blank, matches people whose FirstName or LastName starts with it. Nothing here describes paging, sorting or counting, so I'd have to repeat that on every query class. That's why I'm putting it on the generic base instead of on PersonQuery. This file becomes the abstract Query<T>, with PagingEnabled, SortColumn, SortAscending, PageNumber, PageSize, a Count flag for "also return the total", and the abstract ToExpression. PersonQuery moves unchanged into its own file.

The base stays [Serializable] because derived queries are serialized. I still need to check a few things. Any other definition of Query<T> must go, or it will clash. Whatever executes queries probably has to apply the sort and paging fields and honor Count. It also needs to decide whether PageNumber starts at 0 or 1, and how to treat a zero PageSize or an unknown SortColumn. Tests should pin down that PersonQuery still filters by name prefix, or returns everything when Name is blank. They should also check that the paging and sort settings actually shape the results.